The check that makes a paged action menu button vacant when its bound option property is Hidden casts the property to MenuProperty by way of object. The detour is odd and hard to read. The check should read plainly while keeping exactly the same behaviour.

Right now, when OptionBoundPropertyName is set and Info.TryGetProperty finds the property as an ActionParameter, the code checks `is MenuProperty`. It then casts to object and on to MenuProperty to read Visible. If Visible is VisibilityMode.Hidden, displayStyle becomes DisplayStyles.Vacant. The step through object adds nothing, because the `is` test has already checked the type. It also suggests a type relationship that probably does not exist. MenuProperty very likely derives from ActionParameter, which would make the direct cast legal. The compiler will confirm this when I drop the intermediate cast.

I could rewrite the whole condition with a pattern variable (`is MenuProperty menu`). I'm keeping the change to the cast alone so the condition is otherwise untouched and the behaviour clearly stays identical. Nothing else should need to change. A test should pin down two cases: a bound MenuProperty with Visible set to Hidden yields Vacant, and one that is not Hidden leaves the style as it was computed.